After finishing a level and moving on with Next, the Levels menu does not reliably show the right levels as unlocked, because the wrong level gets recorded as reached. Reaching a level should always unlock the correct entries, so players can return to where they got.

When a level starts, LevelManager records SceneManager.GetActiveScene().buildIndex into UnlockedLevels.UnlockedLevelsList and saves. That works when the same scene is restarted, because the active scene and the LevelManager's own scene are the same. When the next level is loaded through Next, this code probably runs before the new scene becomes active, so it records the previous level's index. The existing menu test only used game.Restart(), which hides this. The fix is to record gameObject.scene.buildIndex, the scene the manager actually belongs to, instead of relying on which scene happens to be active. Duplicates in the list are unchanged, since List.Add still appends the index every time.

The test should walk the real progression. It clicks Start, lands Die 1 on 6 to finish the level, clicks Next, and returns to the main menu through Escape. Then Level 2 and Level 3 should be clickable and Level 4 and Level 5 locked. Clicking Level 4 should leave the Main_Menu scene in place. Clicking Level 3 should load Kitchen as the active scene with the cursor locked and a Player present.